The arrowhead drawn at the end of a plot axis line depends on a helper with an unreadable name, `sdv`. Its job is to keep the arrowhead from being longer than the line it sits on. It should be called through a name that says this, so that people reading the axis-drawing code can follow it without digging through the helper.

At present the axis drawing subtracts start from end to get the direction vector. It normalizes that vector and scales it by arrowLength. It then passes the result, together with the length of the direction, to `context.Visufplot.sdv`, and stores the outcome in arrowBase. From its place in the code, sdv probably returns the vector shortened to the line length when it is longer, and returns it unchanged otherwise. A second axis-drawing file calls the same operation `rri`. Two unreadable names for one idea make both call sites hard to follow.

I want one descriptive shared helper, VectorLimitLength, on the Visufplot context. It caps a vector at maxLength by multiplying it with maxLength / length when the vector is longer than that and its length is positive. Otherwise it returns a deep copy of the vector. Giving it one name lets both call sites use it, instead of keeping two separate aliases. The `length > 0f` guard handles a zero-length vector. I still need to check that sdv and rri really behaved this way, including for short vectors, where they should not lengthen anything.

A test should pin down three cases. A long arrow on a short line should be capped to the line length. A short arrow should come back unchanged. A zero-length direction should not divide by zero.